Renaming cameras through Replace currently loses data when the new name is already taken: the existing entry stays and the renamed camera's configuration is silently dropped. A rename should carry its configuration over, replacing whatever sits under the target name.

Replace walks the name map. For each old name it removes the camera from _source, sets CameraName to the new name, and re-inserts it with TryAdd. TryAdd does nothing when the key already exists. So if the target name is in use, the camera has already been removed under its old key, the insert is refused, and the configuration the user just renamed disappears. The doc comment even describes this drop as the intended behaviour. I'll switch to an indexer assignment so the renamed camera overwrites the target entry, and update the summary to say so. The sibling storage class has the same TryRemove-then-TryAdd rename and needs the same fix.

Edge cases: a rename onto a name that a later map entry renames away, or two map entries sharing the same target, now depend on iteration order. The last write wins. The IsModified comment still applies: a rename alone doesn't flag saving.

A test should rename a camera onto an existing name. It should check that the target key then holds the renamed configuration and that the old key is gone.